Member sign-up tests cannot post a registration that leaves out a field, such as an unanswered smoking question, or that uploads a photo under another file name, such as one named like a page. These cases need coverage: an incomplete form must be refused, and an odd upload name must not change how the photo is stored.

Right now Register builds a full, valid form, lets each change overwrite a value, and posts every field with the photo always named "me.png". A caller can change a field's value but cannot drop the field, and cannot pick the upload's file name. I want two new sign-up checks. One leaves RblSmoke unanswered and expects the "Fill all boxes" alert with no Registration row. The other uploads "me.aspx" and expects txtImagePath to match USER followed by digits. I keep the one changes list instead of adding parameters, so every caller still uses the same form. A null value now means "leave this field out". A FileUploadImage entry is taken out of the field dictionary and becomes the file name, so it is never posted as a text field. When it is absent, "me.png" stays the default. Null entries are filtered out just before posting.

Since the file comment about parallelization explains why tests share state, I will also update it. It now gives the reason that Home's list and search count every member.